The value-source worker no longer builds after moving to a newer NetMQ package. It still relies on the old API: it creates a context object and asks it for a router socket, it imports the internal zmq namespace, and it uses Receive/Send overloads that take SendReceiveOptions or boolean flags. None of these exist anymore. The router loop on the local TCP endpoint has to compile and run on the current NetMQ and keep its behaviour. That means the same three-frame request/reply exchange on the same address, so that existing clients keep working.

Today the worker thread opens a NetMQContext with Create, gets a router socket from it with CreateRouterSocket, and binds to the local TCP endpoint. Each time round the loop it reads three frames: the routing identity, a header and the payload. It feeds the payload through requestStream, writes the reply into responseStream, and sends back routing and header with SendMore, then the response buffer, limited to responseStream.Length, as the last frame. In the current NetMQ, sockets are built directly and the context is gone. Receive and Send with option flags have been replaced by frame-oriented methods, and the NetMQ.zmq namespace is gone too, so the file no longer compiles.

I'll construct a RouterSocket directly and drop the outer context using block. I'll also drop the zmq import, which I think was only needed for SendReceiveOptions. The three reads become ReceiveFrameBytes. The sends become SendMoreFrame, SendMoreFrame, then SendFrame, and each keeps an explicit length argument. That length matters for the last frame in particular, because GetBuffer returns the whole underlying array and not just the used bytes. I'll keep the explicit-extension-class call style through the aliases so the diff stays small; the aliases still point at OutgoingSocketExtensions and ReceivingSocketExtensions. Once the context block is removed the indentation is off by one level. I'll leave that alone for now rather than mix reformatting into the API change.

Other files that use the old context or Send/Receive overloads probably need the same treatment, so I still need to look for them. A useful test would send a request from a dealer or request client to the endpoint and check two things: that the reply arrives with the same envelope, and that its body is exactly responseStream.Length bytes with no trailing buffer garbage.